In these recompiled functions, the exit path that sets the CPSR Thumb bit (bit 5) reads bit 0 of ctx.R14. The R14 it sees is whatever the routine or an indirect jump left there, which is not the address the routine is returning to. If the return address and R14 differ in bit 0, execution resumes in the wrong ARM/Thumb state, and later instructions are emulated in the wrong mode. The Thumb bit should instead follow bit 0 of the return address itself, the same value the routine branches to. The comments beside that write should say the same.

Each of these routines ends with a pop-to-PC style return. The popped value, held in a local such as temp_4_6, temp_6_6 or temp_9_6, is range-checked against the routine's own body. An address outside the body goes through IndirectJump and then TailJump, which receives the R14 saved just before the jump. After that, everything reaches l_exit, where WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. That is the bug. On a pop-to-PC return, the Thumb state should come from bit 0 of the loaded PC, not from the link register. R14 may still hold an earlier link value, or whatever the indirect jump left in it, so the interworking state can come out wrong.

The fix is to use the popped-address local in the expression and leave everything else alone. I could reread ctx.R14 at some other point, or change TailJump or IndirectJump so they set the Thumb bit themselves. But the value that decides the state is already in a local right where WriteCPSR is called, and moving the work into the helpers would change behaviour for every other caller. The existing comments say "bit 0 of R14", so they need to say "return address" now. The example with 0x03803CFF keeps the same outcome: that value's bit 0 is set, so Thumb stays set.

The same pattern appears in many generated routines across both ARM9 and ARM7, and their local names vary. Each one needs the same one-token change, and any I haven't checked yet are probably the same shape. A test should set up a routine whose popped return address has bit 0 set while R14 has bit 0 clear, and the reverse, and confirm that CPSR bit 5 follows the popped address. A second case should cover the path through an indirect jump out of the routine, where R14 may have been changed before l_exit runs.